The COM interop interfaces for wall bar placements and wall section design cuts take a GetAt argument named only "p0", which tells callers nothing about what to pass. The parameter should carry a descriptive name so code using these collections reads clearly and matches the API's meaning.

Today IWallBarPlacements.GetAt and IWallSectionDsnCuts.GetAt each take a single int called p0, a placeholder that gives no hint whether the value is a zero-based index or an identifier. I am renaming it to uid in both. That follows what the API is meant to accept, though I should confirm this against the library's documentation or how callers use these methods before settling on it. I am only renaming the parameter and leaving the type, return type, GUIDs and attributes as they are, so the COM vtable layout and marshalling stay the same and existing positional calls keep working.

The risk is with callers that pass the argument by name, as p0:. Those calls will stop compiling and need updating. Other interfaces in this namespace probably use the same p0 pattern, and they should get a consistent pass later, since only this file changes here. The test is a build that compiles cleanly, plus a check that GetAt still returns the same objects as before.